When a family symbol is loaded while the caller's transaction is active, that transaction ends up committed or rolled back earlier in the method. The caller only gets a restarted transaction in the rolled-back case. After a commit it gets back an ended transaction and its later model edits fail. The caller should always get back a started transaction with its failure handler in place.

Right now, after GetFamilySymbolEx returns, the method re-attaches the failure handler through RvCommonFuncs.CreateFailureHandler and calls transObj.Start() only when transObj.GetStatus() equals TransactionStatus.RolledBack. Earlier in the method the caller's transaction is probably committed or rolled back so the family can be loaded outside it. When it was committed, the status is Committed, the check fails, and the caller is left holding a transaction that is no longer started.

I could add Committed as a second equality check, but testing != Started states the real intent: whatever ended the transaction, give it back started. It also covers any other ended status. When transObj is already Started, nothing happens, because starting it twice would throw. The comment also needs rewording so it mentions both the committed and the rolled-back paths.

A test should run the commit path and the rollback path and check that the status is Started afterwards and that the failure handler is attached again.